When the runtime memory manager frees a block and scans its neighbours, blocks whose weak reference has died are released, but that release does not stick in the block table. Their length can be released again later. Both neighbour scans should record the release permanently and behave the same way.

In both neighbour-scan loops, checkBlock is taken from mba[blkNo]. When its memBytes weak reference has a null Target, the code calls FreeMemoryLength with memBase and realMemLen, then clears memBytes. The first loop also zeroes realMemLen and the second does not. Nothing is written back to mba, and checkBlock is probably a value-type copy, so the table keeps the stale weak reference and length. A later pass would see the same dead reference and call FreeMemoryLength a second time, which corrupts the memory-length list.

I could make checkBlock a reference into the array, but that depends on how the block type and mba are declared. Storing it back with mba[blkNo] = checkBlock right after the release is local and clear. I'll also set realMemLen = 0 in the second loop so it matches the first. The break condition still reads the local copy, so that path is unchanged. Whether other places mutate copies of mba entries without storing them back still needs a look. A test should free a block next to one whose target has been collected, then check that the table entry has memBytes null and realMemLen 0, and that its length is released only once.